The device's USB connector in the system model has its direction set to output. That models the port wrongly: the device's USB port is a female receptacle. Modeled as output, it may not pair or display correctly against cables and hosts. It should be recorded as female.

Right now, when the device is built, a UsbConnector instance named "USB" is created through IConnectorHighLevelHelper. Its direction is set with SetConnectorDirection to ConnectorDirection.Output, and the connector is then attached to the device root with deviceHelper.AddConnector. For a USB port, a signal-flow direction like Output is the wrong idea. The port on the device is a physical receptacle, so its gender is what matters, and ConnectorDirection.Female says that. I'm changing only the enum value passed to SetConnectorDirection, plus the comment above it, which currently says "set as an output." The create-then-add order stays as it is, because the connector must exist before AddConnector is called.

I should check whether anything else in the project compares this connector's direction against Output. That could be matching logic or a saved model that expects it. Such code would probably need to be updated too. A test should build this device and confirm that its USB connector reports Female and is still attached to the device root.